The options menu code in the Grid script is hard to read and risky to edit. The swipe handler's parameter has a vague name. The sound and music toggle sizes are held in variables with numbered names. The theme-cycling arrow buttons are placed using bare numbers for their size and half-size, and the label font-size backup has a numbered name too. Please make this code self-explanatory so a later change to the arrow button size only needs one edit. The menu must look and behave exactly as it does now.

Today `AndroidSwiper` takes a `SwipeFourWay.SwipeDirection` parameter named `obj`. That name says nothing about what the value is, and the body compares it four times to map each swipe direction onto `Swipe(SwipeDir.…)`. Lower down, the options menu measures the sound and music toggles with `GUI.skin.toggle.CalcSize` and stores the results in `textSize` and `textSize2`. It centres each toggle horizontally with `(size.x + 24) / 2` and gives it a width of `size.x + 24`. The two arrow buttons that cycle stock themes are laid out with literal 64 for width and height and literal 32 as the half-size offset. Both sit at `Screen.height / 2 - 32 + 48`, horizontally offset by +96 and -96. The label font size is saved in `backup2` and restored after the theme name is drawn.

None of this is broken. The problem is maintenance. The numbered names hide which control each value belongs to, and the arrow geometry spreads one concept across two constants that must stay in step (32 must always be half of 64). If someone resizes the arrows and changes only the 64, the buttons drift off-centre.

My plan is to rename rather than restructure. `obj` becomes `direction`. `textSize` and `textSize2` become `soundToggleSize` and `musicToggleSize`. `backup2` becomes `labelFontSizeBackup`, which also sets it apart from the existing `backup` that holds the button font size. For the arrows, I express the rectangle in terms of a single `arrowButtonSize`: the origin is `Screen.width / 2 - arrowButtonSize / 2 ± 96` and `Screen.height / 2 - arrowButtonSize / 2 + 48`, and width and height are both `arrowButtonSize`. I considered pulling the two arrow rectangles into a helper, or deduplicating the toggle drawing as well. That widens a rename into a behavioural refactor of immediate-mode GUI code, and I'd rather keep this change purely cosmetic. The +96 horizontal spread, the +48 vertical offset, the +24 toggle padding and the -168/-84 toggle heights stay literal.

The key detail is that `arrowButtonSize` has to exist at class level with the value 64. I need to check whether the class already declares it. If not, I declare it next to the other layout values such as `mainButtonWidth` and `mainButtonHeight`. Its type matters slightly. As an int, `64 / 2` is exactly 32. As a float, it is also 32. Either way the rectangles come out identical to today's. If someone later picks an odd size, integer division would truncate the half-size, so a float or an even value is preferable.

Nothing outside these methods should need changes. `AndroidSwiper` is referenced only as a delegate, probably subscribed to a swipe event, so renaming its parameter doesn't affect callers. The local renames are confined to the `OnGUI` block. The toggles still pass a fresh `GUIContent` into `GUI.Toggle` rather than the measured `soundToggleContent`/`musicToggleContent`. That redundancy doesn't change behaviour, and I'm leaving it alone here.

For verification, the point to pin down is unchanged layout. The arrow buttons should be 64 by 64, with top-left corners at `(w/2 - 32 ± 96, h/2 - 32 + 48)`. The toggles should keep their sizes and positions. Theme cycling should still wrap in both directions, and the label font size should be restored after the theme name draws. Swipes in all four directions should still move tiles only while `gameState` is `Running`. A quick manual pass through the options screen and a few swipes should confirm this.